Each job test class carries its own copy of the same player-side helpers. One types commands at the host and returns the reply, one finds the player's tank, and one holds the joystick toward a point until a condition is met or time runs out. The copies have started to drift: one class takes a single line, and another repeats the drive loop inline. I want one shared set of these helpers used by all the job test classes, so a fix to how the player drives or types lands in one place.

In this battle job test class, Do, Mine and DriveTo are private statics that match the copies in the mode job tests. The prop mode tests also have their own Do, build the tank lookup inline twice, and hand-roll the joystick loop with a 3000-frame cap. Another loop there steps a Toward helper while the AI tank is more than 8 units away. The after-battle tests have a one-argument Do. I plan to move the three helpers into one static class and pull them in with a static using in each test file. That way the call sites keep reading Do(...) and Mine(game) unchanged, instead of prefixing a class name everywhere.

The single-line Do callers still compile against the params version. The inline prop loops need care. The old pickup loop ran while the prop type was none, so DriveTo's done check must be the negation of that. The old loop ended with "joystick Move 0 0" and 30 frames. DriveTo already stops with 1 frame, so I add "frames 29" to keep the total at 30. The distance loop becomes a done check of distance <= 8f, the exact negation of the old > 8f. Toward is probably left unused afterwards and needs a look. The tests themselves are the check: they should still pass with the same frame counts and assertions.